In the personnel menu, the left panel of the split view does not keep its intended width of about 300 pixels. The search box and buttons on the left get squeezed or shifted, and the panel changes width when the window is resized. The left panel should stay a steady, usable width.

Right now SplitContainer1 is built inline with Dock = DockStyle.Fill and SplitterDistance = 300. SplitterDistance is applied while the control still has its default size, which is probably smaller than 300 wide. So the value gets clamped or mis-set, and the layout docks to its real size only later. The default FixedPanel is also None, so any later resize scales both panels and the left side drifts away from 300. The controls inside, such as TxtNumeroProcesso at x=60 with width 150 and btnPesquisa at x=214, need that width to fit.

I can fix this inside the same initializer. The Size gets set first, to 1000 by 600, so a distance of 300 is valid when it is applied. Then I add FixedPanel = FixedPanel.Panel1 so that resizes go to the right panel. This relies on the initializer assigning properties in the order written, so Size must come before SplitterDistance. I prefer this over setting the distance in a Load or Resize handler because the change stays local. A manual check should confirm that the left panel opens at 300 and stays that width when the window is resized.